A laser pointed into two mirrors that face each other hangs the game. The beam keeps reflecting between them and the frame never finishes. The beam should stop after a bounded number of reflections so that such mirror setups stay playable instead of freezing.

The laser update starts a do-while at the laser's position, pointing along transform.up. Each pass raycasts, appends the hit point to the line renderer, and continues while the hit has the "Mirror" tag. Nothing else ends the loop. The old comment already says that an endless loop between mirrors never stops it. Two parallel mirrors keep returning a mirror hit, so the loop spins forever and positionCount keeps growing.

I'll add a bounce counter and test it in the loop condition with ++bounces < 100. It is checked after the tag test, so it only counts real mirror hits. I prefer this to detecting repeated hits, because angled mirrors can cycle through many different points. After the cap, hit still refers to the last mirror, and the target logic below compares hit.transform with target as it does now. A test should place two facing mirrors in the beam and pin the line at 101 points: the start plus 100 hits.